The Mashup code that builds gRPC resource targets and routes still tests target schemes against older enums (TargetScheme.GRPC, RepositoryScheme.Grpc). The routing configuration now exposes its own scheme type. Those checks need to match it so the code compiles and gRPC routes resolve again.

In this file, the switch that fills routing.ResourceTargetsById switches on target.Scheme. Its case label is TargetScheme.GRPC, and that case wraps the built URI in a GrpcTarget. The nested switch over route.Target.Scheme, reached when the origin is PrintingRoutingResourceOrigin.GrpcTarget, uses the same label. The routing targets' Scheme property probably now has the type PrintingRoutingTargetScheme. That type lives in the Routing.Configuration namespace, and its member is spelled Grpc. So these labels no longer match the type being switched on.

I am not adding a cast or a mapping between the two enums. I reference PrintingRoutingTargetScheme.Grpc directly and import Garvovex.Printing.Sense.Routing.Configuration. The same rename has to happen in the startup loop that compares against RepositoryScheme.Grpc and in the routing code that compares against .GRPC. Whatever the switches did for other schemes stays as it is. A test should confirm that a gRPC target produces a GrpcTarget entry under its lowercased name, and that a route pointing at it gets a GrpcResource provider.